When a weapon breaks after the break delay has started, switching to another weapon in that window breaks the wrong item. Today the newly equipped weapon (for example a pistol) is removed and reset instead of the one that actually wore out. The weapon that reached zero durability must be the one that breaks, whatever is held when the delay ends.

In WeaponsStrenght, once durability runs out I set flag and start a one-second countdown t. When t drops below zero, Update calls BreakWeapon with whatever currentWeaponType is at that moment. BreakWeapon then asks WeaponController for the current weapon, so both the item type and the Weapon it resets come from what is held at expiry. If the player equips something else during the countdown, that item is the one that breaks. There is already an unused itcurrent field. I record the current weapon type into it at the moment the break is triggered. BreakWeapon then finds the weapon by itemType in WeaponController.Instance.weapons instead of calling GetCurrentWeapon(). That keeps the break tied to the weapon that wore out.

Array.Find returns null if no weapon has that type. The type came from a weapon that was held, so that case probably doesn't happen, but it's worth a look. The existing WeaponTests case is where I pin this down. I equip the Pistol after the zero-strength frame and before running out the remaining second. Then I assert that Fists end up current, the Axe count goes to 0, the Pistol count stays at 1, and the "Axe is broken" journal message still appears.